Sales quotes don't keep the attributes that come in on their model. When a quote is created or updated with a list of name/value attributes, such as a "Rush" flag, the notes are associated but the attributes are silently dropped, so reading the quote back by key returns none of them. Purchase orders have the same gap. Quotes and orders should store and return their attributes the same way they already handle notes. Without this, attribute data that clients send is lost without any error, and the API's quote round-trip can't be relied on.

Right now SalesQuoteWorkflow.AssignAdditionalProperties calls the base implementation and then only AssociateNotesWorkflow.AssociateObjects. Nothing looks at the attributes on ISalesQuoteModel, so whatever the caller sends never reaches the entity. The workflow already has an established pattern for associated collections: a private get-only property holding a dedicated associator, resolved from RegistryLoader.ContainerInstance in the parameterless constructor and injected in the other two. I'll follow that pattern with an IAssociateSalesQuoteAttributes associator and call its AssociateObjects with the same entity, model and timestamp before the notes call. Building attribute handling inline in this workflow would duplicate matching and persistence logic the associator base probably already provides. It would also diverge from how notes are done here and how product attributes are done in ProductWorkflow.

Adding a parameter to both injecting constructors is a breaking signature change. Every direct construction, in tests or in registry setup, needs the extra argument, and the container needs a registration for the new interface or the parameterless constructor will fail to resolve it. I'm making the same change to PurchaseOrderWorkflow with its own attributes associator, placed before its notes association, so the two document types behave alike.

For edge cases, the associator presumably handles a null or empty attribute list. I still need to confirm that an update with no attributes doesn't wipe existing ones unexpectedly. Matching an attribute by name across updates is also the associator's job. The API test should create a quote with a tagged attribute, for example "Rush" plus the tag with value "yes". It should then fetch the quote by key and assert that exactly one attribute comes back with that value. The existing duplicate-key and deactivation checks should keep passing around that.